The floor heat install tool has to handle area outlines and the view's coordinate system from managed code. It builds point arrays, fills them, reads them back and frees them. It sets up a coordinate system from the view's origin and right and up directions, and moves points into and out of that system. Today all of this goes only through native entry points, while the tool reads the structs' fields directly and allocates them itself. These operations should behave predictably and match the field layout the tool uses, so outlines and pipe paths come out right.

Right now GmPointInit with coordinates, GmCoordSystemInit, GmCoordSystemSet, GmPointToCoordSystem, GmPointFromCoordSystem and the point array calls (Init, Append, Count, GetAt, Destroy) are all extern declarations marked MethodImplOptions.Unmanaged. The floor heat code works on CGmPointArray and CGmCoordSystem in ways that go around them. It reads m_points, m_count and m_capacity, and m_origin and the three axes. It allocates both structs with Marshal.AllocHGlobal and frees them with FreeHGlobal. If the native side keeps its own idea of the layout and its own allocator, a managed free of a native-grown buffer, or a native read of a managed-initialised struct, is probably a mismatch waiting to happen. So I want every function that touches these layouts to agree with the managed field definitions.

That is why I write these bodies in managed code instead of keeping the externs. GmPointArrayInit nulls the buffer and zeroes count and capacity. GmPointArrayAppend grows with AllocHGlobal or ReAllocHGlobal, to at least 8 and then doubling. GmPointArrayDestroy frees with FreeHGlobal and re-inits. Allocation and freeing then always pair up. A mixed approach, with native Append but managed Destroy, would put two allocators on the same buffer. GmPointArrayConcat stays extern and touches the same layout, so it still needs a look. So does every other remaining extern that reads or writes these structs. I also need to check that GmVectorInit, which the coordinate system code calls, behaves as I expect.

GmPointInit returns its argument so it can be used inline, the way performCommandTasks passes the origin into GmCoordSystemSet. GmCoordSystemInit gives the world system: origin at zero and unit x, y and z axes. CGmCoordSystem.create relies on that. GmCoordSystemSet copies the origin and normalises the x and y directions. It then takes z as their cross product.

It does not orthogonalise y against x, so the result is only orthonormal when the inputs are perpendicular. That holds for a view's right and up directions, but I should document it. A zero-length direction divides by zero and leaves NaN axes. I leave that to the callers, who pass view directions.

GmPointToCoordSystem subtracts the origin and projects onto each axis with dot products. That inverts GmPointFromCoordSystem only when the axes are orthonormal. Both work in place, so each takes the incoming coordinates into locals before calling GmPointInit on the same point. Otherwise the later components would read already-overwritten values.

GmPointArrayGetAt returns null for an index below zero or at or past m_count, and otherwise copies the point into p1. The layout code passes indices from zero to one below the count, so the null case should not fire there, but it protects other callers. Append always returns true. The U1 marshalling attribute stays on it, and it is harmless on a managed method. GmPointArrayDestroy copes with a never-grown array, where m_points is null, and leaves the array empty and usable. CGmPointArray.delete then frees the struct itself.

Tests should append more than 8 points and check that every earlier point survives the reallocation. GetAt should return null at index -1 and at the count, and Count should read zero after Destroy. A point should round-trip through To and then From a coordinate system built by GmCoordSystemSet with perpendicular directions. That system's z axis should equal x cross y, and the world system from init should leave points unchanged.